The document view model keeps a field named `loaded` that is easy to confuse with the separate `loading` flag beside it. Its real meaning is that the first load has already happened. The name should say that, so that readers do not misread the undo-stack logic on reload.

In the load path, `DocumentViewModel` checks `this.loaded` and, only the first time, calls `Buffer.UndoStack.ClearAll()` and sets the flag. That is how undo history survives a reload after our own save. The field sits next to `loading`, and "loaded" reads like "the document is currently loaded", which is a state that could plausibly be reset. It never is reset here: it is a one-shot latch. Renaming it to `loadedOnce` makes the first-load-only semantics obvious and separates it visually from `loading`. It also lets me drop the `this.` qualifier, which was only there for emphasis.

The change is a pure rename with no behaviour change. I still need to check that no other code in the class refers to `loaded`. The same naming cleanup is happening elsewhere, for example `task` to `bulkPlan` and `intervention` to `error`. An existing or new test can pin down the behaviour: an undo made before a reload triggered by our own save still works afterwards, and the first load starts with an empty undo stack.